Starting a terminal with a program that doesn't exist is refused only in one caller, which works out its own working directory and resolves the name separately from the code that spawns the child. The refusal, with its readable message, should happen wherever a session is spawned and agree with what the child actually runs.

Today SessionManager picks its working directory as worktreePath, or folder when that is empty. It then calls ExecutableResolver.Resolve(exec) and throws InvalidOperationException when Path.Combine of that directory and the resolved name is not a file. It does all this before calling PtySession.CreateAsync, which resolves exec again and works out its own effectiveCwd. The two can drift apart. Any other path into PtySession.CreateAsync probably skips the check and gets a terminal that dies at once. I am moving the check into PtySession.CreateAsync, right after it computes resolved. There it uses effectiveCwd and the same resolved value that goes into PtyOptions, so one resolution serves both the check and the spawn. The message text stays word for word.

Resolve now gets its PATH walk from MsBuildLocator.OnPath with the candidate names. That needs OnPath to become internal and to accept an optional name list. Empty and malformed PATH entries should still be skipped, and I need to confirm OnPath does that. Tests should pin three things. A missing program still throws with the same message from whatever caller. A relative path containing a slash is found against the worktree when one is set. A bare name found on PATH starts normally.